In the viewer, clicking on the dimension line of a dimension entity does not select it. That line is drawn offset and parallel to the measured segment. Only the measured segment and its handles pick. A user who clicks the visible dimension line should select the entity, as they would expect.

cGrEntDimLine currently relies on the base SelectAtPoint. That only tests the measured line and the sizing handles. The dimension line itself is drawn by cDimLine2D at the offset given by Pt3, so a click on it falls through and nothing gets selected. The fix is to override SelectAtPoint and keep the base test first. If that misses, I work out the perpendicular offset by aligning a copy of myDL.Pt3 from myLin to the origin and taking its Y. I then test the parallel line at that offset with myLin.GetOffsetLine(-aOff.Y). Reusing the line's own offset helper keeps the geometry the same as what is drawn. I use a copy of Pt3 so the stored point is not changed. The sign has to match how cDimLine2D places the line. That needs checking for a Pt3 on either side of the line. On a hit I set Selected myself, the way other entities' picks do.

A test should pick at a point on the drawn dimension line but off the measured segment, and assert that the entity is selected.